The angle measurement on the profile chart has no tests. Profile X values are in micrometres and heights in nanometres, so an angle is only right if both axes are brought to the same unit first; otherwise a 45° slope reads as nearly vertical. I want tests that pin down the angle for the two-, three- and four-point modes using simple geometry with known answers. I also want a test that parallel lines are rejected, so a later change to the angle tool cannot quietly break units or degenerate cases.

`ProfileAngleLines` has constructors for two, three and four points plus a profile, a `Check()` method, and `MakeAngleResult()`, whose `Angle.Value` is in degrees. The tests only reach these through their public surface. The risk I want to cover is the unit mismatch. The chart's X axis is in μm and the height is in nm, so the slope has to be computed after converting one axis to the other's unit. I choose points where 1 μm across matches 1000 nm up, so the only correct answers are clean angles. With a unit mix-up the results would be far off.

I use one theory that takes a flat coordinate array, because the three modes differ only in how many points they take. The two-point case, (2, 2000) and (1, 1000), is a slope against the horizontal through the lower point and should give 45°. In the three-point case the angle sits at the middle point, and the arms (−1, 1) and (1, 1) should give 90°. The four-point case measures from the line from point 2 to point 1 against the line from point 3 to point 4. Those directions are (−1, −1) and (1, 0), which gives 135°, so the test also fixes that the result is not folded back to 45°. No point may sit at the origin, because a point at (0, 0) counts as not placed. The profile itself is flat zeros from the file's existing `Profile` helper, because the angle depends only on the placed points.

A second fact covers the degenerate case. Two lines that both run along (1, 1) have no intersection, so `Check()` should return false rather than produce an angle. I compare angles to four decimal places to allow for floating-point trigonometry. The new usings for `D2Model` (for `PointD`) and the angle namespace are the only other additions the test file needs.